In the sheet view model, the local variable that holds the name-sorted sheets is called newNextCollection. That name wrongly suggests it belongs only to NextSheetCollection, yet it also feeds FirstSheetCollection. The name should describe what the value is, so readers don't misread which list it serves, and behaviour must stay exactly the same.

Right now the method clears FirstSheet and builds a deferred query, sheets.OrderBy(x => x.Name). It stores that query in newNextCollection and passes it to the constructors of both FirstSheetCollection and NextSheetCollection. As the comment above it says, the query runs once per collection, so each list gets its own sorted copy and the input is enumerated twice. The variable's name points at only one of the two lists, so it misleads anyone reading the code. I want to rename it to sortedSheets, which says what the value holds. I could materialize the query with ToList, but that would change how often the input is enumerated, and this is meant to be a pure rename. The existing comment already describes the behaviour accurately, so it stays as it is.

The rename touches only this local and its two uses in the same method, so nothing outside the method changes. The matching of oldFirstSheet by Name afterwards is left as it is. Other places are getting the same kind of renaming: defaultNamespace becomes assemblyName and systemLanguage becomes language, with no change in behaviour. For tests, the existing check should still hold: both collections get the sheets ordered by Name, and the previous first sheet is restored by matching its Name.